Re-saving an existing pumping line can run an INSERT into linea_bombeo instead of an UPDATE, so edits to caudal, presión, grupos, potencia or electrificado fail or are lost. Other line subtypes have the same pattern. Saving an existing line should update its row.

This class declares its own `bool A_nuevo = true`. The INSERT-or-UPDATE branch reads that field right after `SaveLineaHidraulica()` succeeds. The old comment says the field starts true and turns false only after an insert or load inside this class. `SaveLineaHidraulica` probably sets a base-class `A_nuevo`, true for a new line and false for an existing one. If so, this declaration hides that field, and the subtype branch never sees what the base just decided. A line built for an existing id therefore still takes the INSERT path. Other subclasses declare the same private field (the contador line and a few more), so the same fault is probably in each of them.

I could keep the local field and copy the base value into it after saving. That still leaves two flags that can drift apart. I'd rather delete the local declarations and let the subtype read the flag `SaveLineaHidraulica` just set. I'll update the comment to say the base save decides the value. I still need to check that the base field is visible to subclasses, and that nothing in these subclasses assigns the local field in a way that now writes to the base one.

A test should save a new pumping line, change one value, and save it again. It should then assert that linea_bombeo holds a single row for that id, with the new value.